If the user closes the magnified setup picture or the manual dialog by any means other than OK, such as the window's close box, the main FrameChecker window stays disabled and can no longer be used. The main window should come back however either dialog is closed.

Right now pictureBoxSmall_Click and the manual menu handler both set base.Enabled to false and show their dialog, MagnifiedtBox or DocBox, modally. They turn the form back on only when ShowDialog returns DialogResult.OK. The class comments on both dialogs claim they always close with OK, but closing them another way, such as d.Close() or the title-bar X, probably returns Cancel, and then the main form stays disabled. The fix is to re-enable the form as soon as ShowDialog returns, whatever the result. Dropping the base.Enabled = false step is another option, but keeping it matches the stated intent. I also dispose the magnified box after use, and I need to update the dialog and handler comments so they stop promising OK.

The tests keep the existing OK-path checks and add a case for each handler. The case opens the dialog, closes it with Close() instead of the button, and asserts that f.Enabled is true afterwards.